The crystal test (job 20) gets its crystal by calling a forced-spawn shortcut on the crystal tree. That skips the path real play uses. The test should instead grow the crystal the way a player would see it happen: wait until the grid's crystal recipe time has passed, then check the crystal appears at the island's placement and that tapping it collects the reward.

Right now Crystals_ForcedSpawnIsTappedAndCollected taps the tree to show its context bar, then calls tree.ForceSpawnCrystal(). That issues the spawn command and places the crystal at the island's fixed placement directly. Everything after it is sound: the engine runs until a UIHiddenObject exists (up to 600), then checks the crystal's database id against the grid recipe's first reward. But the forced call bypasses the timer logic, probably UICrystalSpawner.Tick, so a break in the timed spawn would go unnoticed. I'd rather drive the spawn through time. The test already uses Player.cheatTime, so I'll advance it by the recipe's getBaseTime() plus one, which puts it strictly past the threshold and avoids a boundary case at exactly equal. The existing RunUntil wait then gives the tick a chance to fire.

The doc comment also needs updating. It currently describes the forced spawn and "the island's fixed placement". With a timer-driven spawn the crystal lands at one of possibly several placements, so the wording should say that. The test's assertions stay the same: the crystal's identity matches the reward, and a tap collects it. The test name still says "ForcedSpawn". That's a little off now, but I'll keep it to avoid churn.